Yealink T29G and T27P terminals do not get the expansion-module handling that T46G and T48G get when a Yealink row is loaded. Their stored modules should be kept the same way, so configured extenders for these models are not lost.

In the Yealink case, after `FillYealinkExtenderCombos` and `SetYealinkExtenders`, the code compares `row["TerminalId"]` against exactly two ids, "STARPOINT_IP_T46G" and "STARPOINT_IP_T48G", and only those go into the branch that calls `NullYealinkExtenders(row)`. The comment describes these as the only models that keep stored modules, with every other id in the family having all four slots reset. T29G and T27P also take modules, but because they are missing from the check they fall into the reset path. The fix is to add "STARPOINT_IP_T29G" and "STARPOINT_IP_T27P" to the same condition and update the comment.

A lookup set would be tidier, but extending the existing comparison keeps the change small and matches the current style. The ids must match the stored `TerminalId` strings exactly, since the comparison is exact and case-sensitive. The comment says these models keep modules, yet the branch calls a method named `NullYealinkExtenders`, so that method's behaviour deserves a look. Tests should load a row for each of T29G and T27P and confirm it gets the same extender result as T46G. They should also check that another Yealink id still has all four slots reset.